Each enemy is meant to have its own semi-random firing rate, with the spawner raising difficulty per wave. Today every enemy shares one rate, and each enemy that starts up resets that shared rate. Any per-wave increase is wiped out, and all enemies fire alike. Enemies should keep their own base rate, plus whatever the wave adds.

Right now `fireSpeed` is static. In `Start`, each enemy assigns it `Random.Range(0.1f,0.3f)`, and `Update` multiplies `Time.deltaTime` by it to get the firing probability. Every enemy that spawns overwrites the shared value. The whole formation ends up firing at whatever the last enemy rolled, and whatever EnemySpawner added for the wave is lost the moment new enemies start. The doc comment even admits that Start overwrites it.

I'll give each enemy a private instance field, `ownFireSpeed`, for its random roll. I'll keep the static `fireSpeed` as the wave-wide bonus that the spawner raises, and `Update` will use the sum of the two. I'm not making the static one per-instance, because the spawner probably writes to it by name and should keep affecting every enemy at once. Its initial value is still worth checking, since nothing here resets it. The `Debug.Log` in `Start` should print the new field. A test should pin down that enemies in one wave keep different base rates and that a raised `fireSpeed` increases the firing probability for all of them.